The device finder always picks adapters for itself and sends searches and IP assignments to the limited broadcast address. On machines with several NICs, or when testing over loopback, there is no way to tie discovery to one local interface or aim it at a subnet broadcast. Users need to choose both, so discovery reaches the right network.

Today the adapter loop in this file skips any adapter with a null or empty HardwareAddress, and probably applies other filters after that. Loopback falls to that check, and a user can't narrow the list to one interface. The send path falls back to System.Net.IPAddress.Broadcast when it has no explicit target, and the other finder code does the same. I'm adding two settings next to UnicastWaitTime in the resource class: AdapterAddress, where an empty string keeps the current behaviour, and BroadcastAddress, which defaults to IPAddress.Broadcast so nothing changes unless it is set. When AdapterAddress is set, the loop keeps only the adapter whose IPAddress equals it and skips the kind checks, so loopback works. It still assigns Index from the list count. It null-checks adapterInfo first, which the old path never did.

I'm also fixing the reply matching. Today it tests client.ToString().StartsWith(rd.Address.ToString()), so 10.0.0.1 wrongly matches a reply from 10.0.0.12. Comparing ((IPEndPoint)client).Address with rd.Address fixes this. Tests should cover that prefix case, the setting that matches no adapter (the list ends up empty), and the broadcast target used by the other search and assignment senders.